In the card-reading form, the "读卡" (read card) and "关闭" (close) buttons sit too close to the bottom edge of the window and look cramped or partly clipped. Give them a little more room at the bottom so the form looks tidy and both buttons are fully visible.

Right now btnReadCard and btnExit sit at y = 332. Each is 25 high, so they end at 357. The form's ClientSize height is 360, which leaves 3 pixels below the buttons. The group boxes gbCard, gbAmount and gbSubsidy fill the area above the buttons. With that little margin, the buttons look jammed against the window edge, and any DPI or font scaling under AutoScaleMode.Font could clip them.

I will move both buttons down to y = 336 and raise ClientSize to 650 × 372. That leaves 11 pixels below them and a bit more space between the group boxes and the buttons. I will keep the buttons' x positions and sizes, and the form width, as they are. I could instead shrink or move the group boxes, but that risks pushing the controls inside them around. Making the form slightly taller is the smaller, safer step. I still need to check that no group box's bottom edge overlaps the buttons at their new position. I should also open the form in the designer and at a scaled font to confirm both buttons are fully visible with a clear bottom margin.